When the certificate info frame is given an empty certificate list, the tree view keeps showing the previous certificate's nodes. A user can then read stale details that do not belong to the current selection. An empty input should leave the tree empty.

Today SetTree returns at once when nodes.Count is zero. It never touches trvCertifidateInfo, so whatever tree was built last stays on screen. The builder comment says so outright: an empty CertificateInfo builds no nodes, and SetTree then leaves the previous tree shown. I think that is a bug, not a design choice. The caller asked to show no certificate, and showing the old one instead misleads.

The smallest fix is to clear trvCertifidateInfo.Nodes before the early return. I'd rather not drop the early return and let the empty list run through the rest of SetTree. That code sets the ImageList and probably does more setup that has no reason to run for nothing. I also need to update the builder comment so it says the tree is cleared. A test should call SetTree with a non-empty list and then with an empty one, and check that the tree has no nodes.